When an archive model's download breaks off partway, the unpacking stops but a partly extracted model folder stays on disk. On the next start the store treats that model as available and never downloads it again, so speech recognition runs on a broken model. After a failed extraction, no model should count as present.

In SpeechModelStore's failure path, the catch block deletes only the temporary download file and then rethrows. For a plain model file that is enough. For an archive, extraction writes into the target folder while data is still arriving. A truncated bz2 stream fails after some entries, or part of one, are already written. IsAvailable probably just checks whether that folder exists, so the half-written folder looks like a finished model. A content check in IsAvailable would be more fragile than cleaning up where the failure happens. So in the same catch, when model.IsArchive is true and the target directory exists, I delete it recursively and then rethrow. Only archive models get this, so a single-file model's target path is left alone.

The existing test Failed_or_wrong_download_leaves_no_model gets a third case. I build a large tar.bz2 with one big entry of random letters under parakeet-cut, so it does not compress to nearly nothing. The server sends only the first half. The test expects some IOException (ThrowsAnyAsync, because the exact subtype from the decompressor may vary). Then IsAvailable must be false and no .download file may remain.